When sensitivity results arrive before the system performance view has finished its normal initialization, the node results grid it builds lacks a Case column. Rows from different sensitivity cases then cannot be told apart. The fallback grid should also show which case each row belongs to.

Inside the BeginInvoke callback, when NodeResultsGrid is still null, the code creates NodeColumns and a new GridDataTable named "NodeResults". It then adds only the Name and Type fixed columns before raising OnPropertyChanged for NodeTableData. Sensitivity output covers several cases, so without a case column the rows for the same node look identical. The normal initialization path probably already adds a case column through AddCaseColum, and this early path simply never got it.

I'll call AddCaseColum before AddNameColum so Case sits first, which probably matches the regular layout. I'll also fix the comment so it lists Case, Name and Type. I still need to check that AddCaseColum relies only on NodeColumns and NodeResultsGrid being in place, and that the later normal initialization does not add Case a second time once the grid exists. A test should push sensitivity results before initialization and check that the grid's fixed columns are Case, Name and Type in that order, with no duplicates after normal initialization runs.